In the Boss2Android scene the player can walk out of the fight area. Moving right and towards the camera takes them past the sphere camera, so the camera ends up in front of them or loses them. The arena needs a floor and a boundary that keep the player inside the camera's distance from the boss, while still letting them walk back to their start.

Today Boss2Android builds the boss at boss2Base, the player at boss2PlayerStart, and the cages along the z axis. The only thing under the player is whatever "Ground" the level template brings, and nothing stops the player walking outward. The sphere camera keeps a fixed distance from the centre. So once the player goes further out than that distance, the camera sits between the player and the boss. I'll centre the existing Ground under boss2Base, half a unit down, and scale it to 30 by 30. Then I'll place a ring of twelve Block walls, each turned 30 degrees around the base, with its inner face at a new boss2Arena radius of 12. That radius has to be smaller than the camera's distance, which I still need to confirm against the camera code. A ring of twelve segments seven wide should leave no gaps at that radius. Killing the player at a boundary would be harsher than the game needs, and invisible clamping in the motor would affect every level.

The test starts the scene and waits for CutsceneBoss2 to finish. It then holds right and back for a while and checks several things: the player is alive, has moved more than 2 from the start, and is flat-closer to the centre than the camera by at least 1. It also checks that the player can walk back to boss2PlayerStart.